When the map is opened again and chapter backgrounds come back from the pool, each background keeps its old effect and gets another one on top. Every background should show exactly one effect, its own, no matter how often it is set up.

In PackBg, the setup method instantiates the pooled effect for bgResouseId whenever one exists and the background is not locked. It parents the effect under the background and stores it in EffectObj. It never checks whether EffectObj already holds an earlier instance. A reused PackBg therefore collects one "(Clone)" child per call, and EffectObj points only to the newest. Before creating anything, I destroy any existing EffectObj and null the field. I do this ahead of the pool and lock check, not inside it, so that a reused background whose new id has no effect, or which is now locked, does not keep a stale effect from its previous id.

A test should open the map three times, so that the backgrounds of the first opening come back for the third. It should then check that each PackBg under the UI root has exactly one "(Clone)" child and that no errors were logged.